Product rating stars sometimes misbehave. When a cell's rating changes, the pages set the rating again from inside the "about to change" notification, so they act on the old state and re-enter the control. Cells also crash when their binding context is cleared. Rating updates should run once, after the new value is in place, and cells should tolerate a missing item.

Today RatingBar overrides OnPropertyChanging and uses a ratingChanging flag to swallow nested PropertyChanging("Rating") notifications. It needs this because the product cells subscribe to PropertyChanging and set ratingBar.Rating from the handler, which fires the event again. That treats the symptom: the handler still runs before the new value is stored, so it reacts to the outgoing rating. The cleaner fix is for the cells to listen to PropertyChanged instead. Setting Rating to the value it already holds raises no second change, so the re-entry ends by itself. With that done, the override, the flag and the System.Runtime.CompilerServices using serve no purpose and I can delete them instead of keeping a guard that only hides the pattern.

Every cell that subscribes has to switch its handler to PropertyChanged. While I'm there, OnBindingContextChanged can receive null when cells are recycled, and the handler reaches product.ReviewOverviewModel. So I should return early on null and use a null-conditional access. A test should check that a cell's rating tracks ReviewOverviewModel.RatingSum and that clearing BindingContext doesn't throw.